The watchdog is meant to back up a folder only when its newest backup is older than the configured day count. But it never finds the backups it has already made, so it writes a fresh zip beside the folder on nearly every check. It should skip until the day count has passed.

Before backing up, the backup routine lists `*.zip` files inside `Location` and uses the newest one, by creation time, to decide whether a new backup is due. That check probably returns early when the archive is younger than `DayCount`. `Utils.BackupFolder`, however, writes to `Location + "_" + timestamp + ".zip"`, which is beside the folder rather than in it. The scan sees only unrelated zips inside the folder. A real backup never satisfies it, so each pass of `Check` creates another archive. The existing comment already admits this mismatch. I'd rather fix where the scan looks than move the archive into the folder. Zipping the folder into itself would put old backups inside new ones and change where users find their files.

So I'll scan the parent directory, taken from `Path.GetFullPath(Location)`, and match `Path.GetFileName(Location) + "_*.zip"`. That picks up this folder's archives, though also those of any sibling folder whose name starts with this folder's name and an underscore, and the stale comment goes. A trailing separator on `Location` would leave the file name empty and still needs a look. A test should back up once, wait past the one-second timestamp resolution, back up again, and expect exactly one zip beside the folder.